In GiantHold, the static field `_monster` holds a monster id, not a Monster. In FixedUpdate it sits right next to a local `Monster m` taken from the same dictionary, so the name reads as if it were the monster itself. Give the field a name that says it is an id. Behaviour must not change.

GiantHold keeps two static fields, `_monster` and `_until`. Apply acts only on the held client. It stores the given monster id and an end time, and a negative id means let go. FixedUpdate returns early while `_monster` is below zero. It resets the field to -1 on death, on timeout, when MonsterNet.Instance is null, or when the id is no longer in `MonsterNet.Instance.Monsters`. The trouble is that the lookup `TryGetValue(_monster, out Monster m)` puts an int called `_monster` beside an actual Monster `m`. Apply's parameter is already called `monsterId`, so the field name does not match it either.

I'll rename the field to `_monsterId` and keep its type as an int, because the dictionary is keyed by id. I'll also keep the -1 sentinel and the `< 0` test exactly as they are. That means updating every use: the assignment in Apply, the early return, the lookup, the reset, and the comment that names the field. The field is private, so nothing outside this class should need to change. A rebuild will confirm no reference was missed. Since behaviour stays the same, any existing grab and release tests should pass unchanged.